Our GameObject action helpers can move, scale and wait, but that is about all. Effects that are needed now cannot be expressed as actions. The dice board has to run code once its chess piece has finished walking, so the step rewards appear as it arrives. Other effects need to switch a hidden object back on partway through a sequence, tint a sprite to a colour without changing its alpha, give a short hit flash, and fade a whole object hierarchy to an alpha. Without these, callers fall back on hand-written timers and per-frame code.

Today each action is a subclass with a duration that overrides Apply(target, t). Where an action needs a starting value, it overrides Start and calls base.Start first. The move action, for example, writes localPosition as from plus delta scaled by t. The static factories are thin wrappers over these subclasses, and DelayTime is simply a bare GAction with a duration. There is no action that runs arbitrary code, none that touches renderers, and none that toggles activity. So the new board, which builds a Sequence of MoveTo steps per cell, has no way to attach "then credit the rewards" to the end.

I'll add three small subclasses rather than one class per effect. The first is a call action holding an Action<GameObject>. Both "show" (SetActive(true)) and "call a parameterless function" are factories over it, and the second simply ignores the target. The second is a tint action. It reads the SpriteRenderer colour in Start and copies that alpha into the destination, so only RGB lerps. The third is a generic material-float action with a property name, an optional from, a to value and a children flag. Flash and BlendTo are presets of it: Flash drives "_Flash" from 1 to 0 over 0.1 s, and BlendTo moves "_Alpha" on every renderer under the target. When from is null, each material starts where it stands. A material that lacks the property starts at 1.

There are edge cases to watch. A call action has zero duration, so I need to check how the base class drives Apply for a zero-length step. It must fire exactly once, not once per frame or zero times. The tint action assumes a SpriteRenderer, and the non-children flash assumes a Renderer on the target; either being missing will throw. Using renderer.material creates per-renderer material instances, which is what lets one fish flash alone. GetComponentsInChildren skips inactive children by default, so anything switched on later in a sequence will not be faded. The "_Flash" and "_Alpha" properties probably need support in the sprite shaders; that still needs a look.

Tests should cover several things. A callback at the end of a Sequence runs once, after the moves finish. Show activates an inactive object. A tint keeps the original alpha while reaching the new RGB. BlendTo lerps each child's material from its current value to the target. Flash ends at 0.